The OSM address lookup in this form sometimes produces wrong results in three ways. First, house numbers with a slash part, such as "10/12", "10/25" or "10/6А", are normalised wrongly: the short "/N" exception swallows only part of the suffix, leaving stray characters like "2" or "А" behind. Second, the search text can end in a dangling ", " depending on which address levels exist. Third, a late response from a search that already timed out can be taken as the result of the next address. Each address should get a correct search string and only its own result.

The exception dictionary turns house suffixes into search-friendly text. The comment on the catch-all "/" key says it applies only if no earlier key matched at that position. So I read the lookup as trying keys in insertion order and taking the first that matches. Today "/1" through "/6" are inserted before "/6А", and "/1" through "/8" before "/20", "/22", "/25", "/52", "/12" and "/18". For "10/12", the "/1" key wins at the slash and strips only two characters, which leaves "102". "/2" likewise cuts into "/20", "/22" and "/25", and "/6" cuts into "/6А". The cause is ordering, not missing keys.

The simplest fix is to insert the single-digit keys after all the longer keys that share their prefix, and still ahead of the bare "/". I am keeping the dictionary and its order-based matching as they are. Sorting keys by length inside the replacement loop would also work, but it touches code whose behaviour other entries probably depend on, such as ", к. АБВ" coming before ", к. ". The rule to keep in mind is that a key must come after every longer key it is a prefix of. I will check that the other entries in the table follow it.

When the search string is built, city and street are appended with a trailing ", " and the house is appended bare. Which part lands last depends on the walk up the hierarchy and on which types are present. If the house is not the final part, or is missing, the text ends with ", ". I will append every part the same way and trim trailing commas and spaces once, just before SearchByString. The comment above the type checks has to change to match. One edge case: if no entries match at all, trimming gives an empty string. The existing comment says an empty text ends with NoRequest at once, so nothing blocks there.

The worker subscribes Provider_SearchCompleted to each new requester and never unsubscribes. It waits up to Timeout (5000 ms) and resets the handle only after a successful wait. If a request times out and its response comes later, the old requester still fires into the shared handler. That can set waitHandle, or overwrite the result, while a different address is being processed. That is how one address gets another's coordinates.

I will record the requester as the active one under a lock before calling Search. In a finally block around the wait, I will clear it under the same lock and detach the handler, so cancellation or a timeout still cleans up. The event handler takes the lock and ignores any sender that is not the active requester. The real handling moves into a separate method called inside the lock. This way a late event cannot race with the worker clearing the field and slip through.

I considered relying only on unsubscribing. If the event is raised on another thread it can already be running while I detach, so the reference check is needed as well. There is a remaining window: a stale event that set the handle just before the wait could still be possible. I need to confirm that the waitHandle state is correct at the start of each Search.

Tests should cover the following. "10/12", "10/25", "10/6А" and "10/4А" should come out as expected, with the first three losing the suffix and "10/4А" becoming "10А", since the "/4" key matches before the bare "/". A hierarchy with and without a house should give a search string with no trailing separator. An event raised by a previous requester after its timeout should leave the result and the handle of the next search untouched.